After a downloaded document is closed normally, the connector rewrites its profile file next to it. Opening that same file again should still be recognised as coming from the DMS, and it should show the correct document title. Today only the rewritten profile's id is checked, so this behaviour is not guaranteed.

Right now the test downloads "contract.pdf" with id "ACTIVE!101.1", opens it, and closes it with CLOSE_NORMAL. It then checks three things: the file still exists, the .prf beside it holds that id, and WorkServer.json is not recognised by FileIsFromDms. Nothing shows that the rewritten profile is complete enough for FileIsFromDms to pick the file up again. Nothing shows that DocGetTitle can rebuild "Supply contract(101.1)" from it either. If the close path writes only the id, or drops the name or version, a second open would quietly lose the title. The fix probably sits in how the profile is written on close: the title fields have to survive the rewrite, not only the id. I still need to check that writer.

In the test, the new check after close runs FileIsFromDms on the same path and passes the result to DocGetTitle, expecting "Supply contract(101.1)". I rename the test so it says recognition still works after close. The check on WorkServer.json returning null stays, so that files not from the DMS are still rejected.